The event-raising helpers copy their event fields into local variables with confusing names. In RaiseOutgoingNotifyEvent the local is named exactly like its delegate type OutgoingNotify. In RaiseCycleNotifyEvent the local is called PingCollectionCycle, which has nothing to do with cycle notification. These locals should get clear camelCase names that say what they hold, with no change in behaviour, so the code is easier to read and maintain.

Each of the three raise methods does the same thing. It copies the event field (evCycleNotify, evStateChangeNotify or evOutgoingNotify) into a local, returns if the local is null, and then iterates over its GetInvocationList. RaiseCycleNotifyEvent also returns early when eState is EState.Stopping. The trouble is the naming of those locals. PingCollectionCycle is a misleading leftover. StateNotify uses PascalCase, so it reads like a type or property. OutgoingNotify is the same identifier as the delegate type it is declared with, which compiles but is hard to read. I'll rename them to cycNotify, stateNotify and outNotify.

The copy into a local has to stay. It is the usual pattern that keeps a concurrent unsubscribe between the null check and GetInvocationList from causing trouble, so I am only renaming, not removing the local and reading the field directly. The loop bodies that follow the GetInvocationList call don't use the locals, so nothing further in these methods needs to change. A compile plus the existing tests covering event delivery should confirm this. At most, a test could check that subscribers still receive each event and that no cycle event is raised while stopping.